The test harness's list of stars on the board throws when the game has no grid yet, where the board helpers simply report nothing. It also keeps its own copy of the board-reading logic. It should give the same stars, and an empty list before a board exists.

Program has a private static Stars that returns an empty array when MonoSingleton<GameManager>.Instance.gridTrans is null. Otherwise it collects the Star component of each grid child and drops the nulls. Play.Stars repeats that enumeration with no null check on gridTrans, so it probably throws if called before a grid is set up. It also filters with s.gameObject as well as s != null. Unity's overloaded null comparison probably already treats destroyed components as null, so the extra check likely adds nothing, though I should confirm that.

I will make Program.Stars public and have Play.Stars delegate to it, so there is one definition. While I'm there, I'll read gridTrans into a local once instead of going through the singleton for every child. The other option is to add the null guard inside Play as well, but that would keep two copies that can drift apart. A test should check two things: an empty array when gridTrans is null, and that both entry points return the same stars after a deal.